When the tutorial is started a second time in the same session, its quest, connection and level-loaded listeners and its event-to-signal mappings are registered again. Every handler then fires more than once per event. A restart should only rebuild the tutorial state machines, and each handler should run once per event.

The start method returns early in some case, probably when `Started` is already true. Otherwise it adds `VerifyQuests`, `OnConnectionEstablished` and `OnLevelLoaded` to their signals, sets `Started`, calls `MapEventTypeToSignals(CreateEventToSignalMapping())` and then `InitializeFSMs()`. The early return only blocks re-entry while `Started` is set. Something elsewhere probably clears `Started` to restart the tutorial, perhaps around disconnect or reconnect, and then the whole body runs again. That stacks a second copy of every listener and every event mapping.

I'll add a private `listenersAdded` field. Signal registration and event mapping will run only while it is false. `Started = true` and `InitializeFSMs()` still run every time, so a restart still rebuilds state. I set the flag just before mapping, after `Started`, so the existing comment about a second call during initialization still holds. I could instead remove the listeners on stop, but I would need to check every stop path for that. It is also unclear whether the mappings can be undone at all. A one-time guard is simpler.

A test should start the tutorial, clear `Started`, and start it again. It should then check that each signal and each mapped event calls its handler exactly once, and that the state machines are initialized again.